Several derived COM interfaces, including EnvelopeWeight, Expression, Model and ParticleCloudPrimitive, redeclare inherited members out of their base's vtable order. Calls such as FullName, ObjectID, IsKindOf or Apply then go to the wrong native function. Each derived interface needs to match its base's layout.

On a ComImport interface, declaration order is vtable order, so every inherited member has to be redeclared in exactly the base's sequence. Some derived declarations drift. EnvelopeWeight lacks the DispId 0 FullName getter that ClusterProperty puts first, so every later slot is off by one. FindAttrib sits before IsKindOf instead of after it. BranchFlag is declared after IsA rather than before Apply. The Selected indexer and BranchFlag list set before get. My fix is to reorder each derived interface to mirror its base. Adding shims or dispatch fallbacks would hide the mismatch rather than fix it. The block of EnvelopeWeight members probably needs re-placing after FullName rather than dropping, and that still needs a check.

The test should compare slot numbers through the existing SlotOf helper. It should pin FullName, ObjectID, IsKindOf, Apply and the Primitive indexer on a derived interface to the slot the same member has on its base.